A plausibility checker created for a data path that nothing in the process has opened yet does not reliably report that client's highest year and highest Fibu year. It should take them from the client on that data path, so that checks such as whether a fiscal year's end may be moved answer correctly for that client. This should hold from the first call, without anything loading the path beforehand.

The years a checker reports, and the fiscal-year checks built on them, probably come from whatever client data was last loaded into the process. A fresh checker on an untouched path would then see someone else's years, or none. I want the checker to resolve the highest year and highest Fibu year from the SddClient.xml on its own data path when it is first asked. I do not want to rely on callers priming a shared store first, because that only hides the ordering dependency. The related Bestandsmanager tests point the same way: data-path work should touch that path's file, and should leave the shipped client alone when the path has no file.

The test pins this down through the host entry point, so it exercises the real wiring. It writes a temp data path whose client 4717/3 has two years starting in April. The 2024 year carries FibuWJ 1 and the 2025 year carries FibuWJ 0. It expects get_HighestFibuYear to report 20240401 and get_HighestYear to report 20250401, which shows the two values are really told apart. Calling CanChangeEndOfFiscalYear for 2024/25 with 2025-02-28 must produce message 05120, because that year is not the highest, so its end must not move. A GUID-named path keeps any earlier loading from leaking into the test, and the console output is restored in a finally block.